The level setup always overwrites the stored "PlayerCar" preference with the first entry in PlayCars. Whatever car a player chose earlier is discarded, and every level spawns the default car. A previously chosen car should be kept, and the default should apply only when nothing has been chosen yet.

In this setup method the code unconditionally calls PlayerPrefs.SetString("PlayerCar", PlayCars[0].name) and then checks HasKey("PlayerCar"). The check can never fail, so the LoadLevel(1) branch is dead. The real bug is the unconditional write: it clobbers any saved selection, so PlayCars[0] is always used. The fix I'm making is to write the default only when the key is absent. The following HasKey check still never triggers LoadLevel(1). I'm keeping it, though, because it is harmless, and defaulting seems better than bouncing the player to level 1. I'm updating the comment to say so.

The tests need a second car to tell the cases apart, so the scene builder should populate PlayCars with "Car" and "Bus". Both get the Car tag and a collider, and both are removed from the scene like the single car was. The test setup must delete "PlayerCar" so the default path stays deterministic. A test should set "PlayerCar" to "Bus", load the level, and assert that the single Car-tagged object is named "Bus(Clone)".